The gameplay script keeps the player's current level in two integer fields with unclear names, `flag` and `ob`. Both hold the saved "Level" value. One picks the level setup at start. The other picks checkpoint positions when a trigger is entered. Anyone reading the level branches or the checkpoint indexing has to rely on comments to know what these numbers mean. Both fields should have names that say they hold the level, so the code is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

Both fields hold the same thing. `flag` is read from PlayerPrefs "Level" once in Start. It drives the chain of `if` blocks for levels 1 to 13 and indexes `Start_Pints[flag]` for the start position and rotation. `ob` is read again from the same key on every trigger entry. It indexes `ringBustransform` at `ob - 1` for the ring checkpoints, and from `ob - 1` up to `ob + 8` for the infinite-mode `infStart`/`infEnd` tags. Neither name says it is a level number. The doc comments above the fields ("Holds the Level value re-read on every trigger entry", "Level number read from PlayerPrefs") exist only because the names don't.

I'll rename `flag` to `level` and `ob` to `currentLevel`. I considered folding them into one field, but I'm keeping two on purpose. The trigger handler re-reads the pref each time, and a comment says this is so a "Level" change during play takes effect on the next trigger. Start reads it once. With one shared field, the trigger path would overwrite the value Start used. That is probably harmless today, but it mixes two reads with different lifetimes and goes beyond a naming fix. `currentLevel` also hints that this value is refreshed at trigger time. I'm also not turning the thirteen `if` blocks into a switch or a lookup table, since that would widen the change and put its behaviour at risk.

Both fields have no access modifier, so they are private to this class, and no other script can refer to them by name. I'm assuming they carry no serialization attribute that the Inspector depends on, so renaming them should not touch any scene data. I still need to check the field declarations to confirm that. Inside the class, every use has to move over: each `if (flag == N)` test, both `Start_Pints[flag]` accesses in every branch, and every `ringBustransform[ob ± k]` access in the trigger handler. One comment names the variable directly: the infinite-mode note saying infStart1 uses `ob - 1` and infEnd5 uses `ob + 8`. It needs the new name and will need rewrapping. The other comments describe behaviour, not names, so they can stay.

The edge cases stay exactly as they are, because this is a rename. A saved level of 0 still matches no Start branch, and in the trigger path it still gives index -1 for the ring tags. Values above 13 still match nothing in Start. For level 11, the infinite-mode offsets still cover elements 10 through 19. I'm noting these so that no reader thinks the rename touches them.

The compiler is the main check. Any missed `flag` or `ob` shows up as an unknown identifier, since nothing else in the class should use those names. I'll also search the file to confirm no stray comment still mentions the old names.

A test should show the behaviour did not change. With "Level" set to a given value, Start should place the transform at that index of `Start_Pints` and activate `levels[value - 1]`. With "Level" set to 11, entering an `infStart2` trigger should move the transform to `ringBustransform[11]`. Entering `infEnd5` should move it to element 19 and reset the tenth passenger to the tenth spawn object. A test that changes the pref between two triggers should show the second trigger using the new value.